The actor that reads and writes Brotli-compressed text files no longer builds on the platform we now need to target. That platform probably has neither the framework's own Brotli stream nor async disposal. Reading and writing must work there again. Files written before must still open, and a write must still leave a complete compressed file, so saved state and configuration keep loading correctly.

Today the read path opens the file with FileShare.ReadWrite and wraps it in a decompressing BrotliStream from System.IO.Compression. The write path opens with FileMode.Create, wraps a compressing BrotliStream, and puts a StreamWriter on top. Every layer except the read path's StreamReader is released with `await using`. On the target we are moving to, that BrotliStream is probably missing and the stream types probably lack IAsyncDisposable, so neither the type nor the `await using` compiles. My plan is to import BrotliSharpLib, which offers a BrotliStream with the same constructor shape, and switch each `await using` to a plain `using`. That keeps the call sites almost unchanged, so I don't need to write a compression wrapper of my own. I have to check that the bare name BrotliStream resolves without ambiguity while System.IO.Compression is still imported. It should, if that namespace has no Brotli type on this target.

The main risk is truncated output. The final compressed block is only written when the BrotliStream is disposed. The using declarations still dispose writer, then BrotliStream, then file, and the explicit FlushAsync stays, so sync disposal should still finish the file correctly. AppConfigActor has the same read and write pattern and needs the same edit. A test should round-trip text through write and read. It should also read a file produced by the old framework encoder, to confirm the format is still compatible.